The shape diagram drawing code is hard to read and easy to misread because many local names say the opposite of what the values hold. A flag named as if the string starts on the right is true when it starts on the left. An x coordinate is named as a vertical position, and a horizontal step is named as a vertical one. The font style is named after one font family but is used for every fallback family. The arrow paint is named as if it were unknown. Please give these locals honest names across the diagram painters so future fixes to fold and arrow placement do not go wrong. Drawing output must not change at all.

The shared diagram code in ShapeBase works, but its local names lie. In the vertical string diagram, `isRightSide` is set from `startLoc.EndsWith("Left")`, so it is true exactly when the string starts on the left. `isVertLeftRight` is a toggle for which side the next fold line goes to. `isVertPos` is the x coordinate of that fold, not a vertical position. The loop counter `legacyStr` is just a zero-based string index that is used to print the label. In the horizontal variant, `nextVertPos` holds `horizontalPos + horizontalOffset`, which is a horizontal value. In both methods, `unknownPaint` is the paint from `CreateDiagramArrowPaint()` that draws the overflow arrows. Anyone tracing the fold geometry has to undo each name in their head first.

I plan a rename only, with names that describe what the values are. `isRightSide` becomes `startsLeft`. The fold toggle becomes `foldOnLeft` in the vertical method and `foldAtTop` in the horizontal one, since there it chooses between 15 and `labelBottomEdge` on the y axis. The fold coordinates become `foldX` and `foldY`, the step becomes `nextHorizontalPos`, and the counter becomes `stringIndex`. `unknownPaint` becomes `arrowPaint`. In the font setup, `bahnschriftCondensedStyle` becomes `condensedStyle`, because the loop applies it to Bahnschrift, Arial, Liberation Sans and Microsoft Sans Serif alike. In the grid and bitmap previews, `masterTurnOff` is really "this cell has no node", since it is set from `StringAndNodeNum == 0`. I name it `isUnused` and drop the redundant `? true : false`. That produces the same boolean.

I could also rework the logic, for example flip the meaning of the toggle so it starts from `startsLeft` directly. That would touch the geometry, and the whole point is that the output stays identical. So every condition, offset and toggle keeps its current form: `foldOnLeft = !startsLeft` starts with the same value the old flag had, and the fold still alternates once per fold below `numFolds`. The inverted sense in `startsLeft ? 0 : labelLeftEdge + 3` now reads correctly: a string that starts on the left gets its label at x 0.

The same cleanup belongs in the individual shape painters, so I apply it there too. The window frame painter uses `f`, `p` and `w`, and names its top and bottom values as left and right. Per its own comment, those values are the top and bottom of the verticals. The tree painter calls the triangle base width `height` and names its pen `redPen`. The wreath painter has `xArrowRadius`, which feeds both the x and y of the arrow. Other shape files probably have similar names and still need a look.

The risk in a rename is a collision or shadowing. In the tree painter, the old `width` text measure and the `height` base width must not clash with each other or with the `wi` and `ht` parameters, so I use `textWidth` and `baseWidth`. `ypos2` can become `ypos` only because it sits in the other branch from the loop's `ypos`. In ShapeBase, `arrowPaint` sits next to `arrowPath`, and both stay distinct. Named arguments such as `x0:` and `y0:` keep the call sites unambiguous.

A test should pin down that nothing visible changes. Render each affected diagram for a spread of start locations, fold counts and string counts, including cases where the position runs past the canvas edge so the overflow arrows draw, and compare the pixels with the current output. Also check the bitmap preview, where unused nodes must still come out black and used nodes white.